The materials dialog misbehaves under Mono. Clicking OK or closing can leave the dialog open, because every box is checked, including hidden and empty ones. Deleting an entry also runs the selection handler with no selection. OK should close the dialog, and removal should not try to load a record.

Under Mono, Form.Close runs validation on every child box, including hidden and empty ones. Any failure keeps Form2 open, so the user cannot get past OK even when the visible entries are fine. The per-box validation already shows its message when the user leaves a box, so the close-time pass adds nothing. I'll override ValidateChildren to return True. I could instead change each Validating handler to skip hidden or empty boxes, but that spreads the fix across many handlers, and Mono's close path is the real trigger.

In material_id_SelectedIndexChanged, a cleared selection gives SelectedIndex -1. The handler turns that into selectedIndex = 0 and carries on, even though there is no record to load. Removing an entry raises exactly this event, so I'll exit early when SelectedIndex is below 0. Tests should check that Add then OK writes the default record and hides the form, and that Delete followed by the confirmation leaves a consistent list and consistent boxes.